Computing add-on prices fails in two ways. If no gold price matches the base gold name for an entry's PriceAddId, the code throws a null reference instead of carrying on. In the other branch, the client add prices are looked up with the logged-in user's CustomerId instead of the customer id the caller passed. Both should work: missing base prices should not crash the calculation, and lookups should use the requested customer.

In the first branch, BaseGoldPrice comes from prices.FirstOrDefault with GoldName compared to GoldNameHeper.GetBaseGoldName(item.PriceAddId), and then .Price.ToDecimal() is called directly. When nothing matches, FirstOrDefault returns null and the whole loop throws. I'll use the null-conditional operator so BaseGoldPrice becomes null for that entry. This probably only compiles if BaseGoldPrice is a nullable decimal, which I still need to check on CommonPriceAddEntity. If it is, UnitASalePrice (BaseGoldPrice + GoldPriceUnitA) then becomes null through lifted addition instead of crashing. I'm choosing that over skipping the entry or defaulting to zero, because a zero base would give a silently wrong sale price.

In the else branch, GetClientAddPrices is built with user.CustomerId. The method already has a customerId in scope, and it names the customer the caller is asking about. So I'll pass customerId there. A test should cover a missing base gold name, checking that BaseGoldPrice is null and nothing throws, and should check that prices for a customerId different from the user's come back for that customer.